Some local variable names in the socketable effects and trash code are vague or misleading. One is `temp`, for a particle component that is kept and stored. Another is `innerSocket`, for a value that is a Socketable. I want names that say what each value is, so the code is easier to read and change, with no change in behaviour.

This method creates an inactive emitter and adds a ParallaxParticles component to it. It copies over the ParticleSystem, the DefaultParallaxSpace and m_Socketable, then registers the component in GivenParticles under the socketable's key. Last, it reactivates the emitter and calls Play. The local holding that component is named `temp`, yet it is the long-lived object stored in the dictionary. That name suggests a throwaway value. I am renaming it to `particles`, which matches what it holds and reads naturally beside GivenParticles. The rename covers every use in the method: the field assignments, the Add call and Play. The order of SetActive(false), the assignments, Add, SetActive(true) and Play stays exactly the same.

In CalculateTrashableDistance, the same kind of fix applies. `innerSocket` holds a Socketable, so I am renaming it to `socketable`, and the returned distance is computed the same way. No test is needed beyond the existing build and behaviour, since only local names change.